The banner-ad helpers in AdViewHelper are hard to read. The parameter parentRelatitveLayoutId is misspelled in both AddAdmobBanner and AddAdmobBannerWithSearch. In AddAdmobBanner, the parent RelativeLayout is held in a variable named linearLayout. The banner's pixel height is stored as marginDp, and the comment next to it has to warn that the name is wrong. Both methods also copy appId into a temporary variable for no reason. Please clean up the naming so the code says what it does. Behaviour should not change, and callers should keep working.

Today AddAdmobBanner finds a RelativeLayout and stores it in a variable called linearLayout. It then creates an AdView with AdSize.SmartBanner and reads the banner height with GetHeightInPixels into a variable named marginDp. That value becomes the BottomMargin of the content layout's RelativeLayout.LayoutParams. A comment explains that, despite the name, the value is in pixels, which shows the name itself is wrong. Both public methods take the misspelled parentRelatitveLayoutId, and both copy appId into appIdAdMob just to pass it to MobileAds.Initialize.

The fix is renaming, not changing logic. I'll rename the parameter to parentRelativeLayoutId in both methods. In AddAdmobBanner, linearLayout becomes parentLayout and marginDp becomes heightPixels. I'll pass appId straight to MobileAds.Initialize and drop appIdAdMob. I considered keeping the marginDp name and leaving the explanatory comment, or converting the value to real dp. Converting would change the margin's value and shift the layout, so that's out. The value really is pixels, and BottomMargin expects pixels, so fixing the name is correct. The comment can then just explain why the height is used as the bottom margin, with no warning about a misleading name.

The parameter rename matters to callers only if they use named arguments. C# callers passing positional arguments are unaffected, but any call written as parentRelatitveLayoutId: ... will stop compiling. I still need to search the project for such calls and update them. Some of the other files changing alongside this are probably those call sites or docs that mention the old name. AddAdmobBannerWithSearch already names its locals parent and content, so only its parameter and the appId copy change there. The rest of that method, and the AdmobAdLoaded event, stay as they are.

No runtime behaviour changes, so a test only needs to confirm that nothing moved. After calling AddAdmobBanner, the content layout's BottomMargin should still equal AdSize.SmartBanner.GetHeightInPixels for the context. The ad view should still be added as a child of the parent RelativeLayout. MobileAds.Initialize should still receive the same appId. Beyond that, the main check is that the project and its callers compile.